The Google Drive export code does not use one shared set of names for the same states. Depending on the exporter, the Google Workspace import target is called `Google` or `GSuite`, and "work is under way" status updates are reported as `Processing` or `Started`. Because of this, the target checks and the status reporting can disagree from one exporter to another. The goal is a single vocabulary across all Drive exporters: one value for the Google Workspace import target and one in-progress migration state. Every target-gated behaviour and every status update should then mean the same thing everywhere.

In this exporter, several decisions depend on whether `_configuration.MigrationPlatformImport` equals `MigrationPlatformImport.Google`. These are the extra migrate-all passes over non-owned drive items, the domain sharing policy check, whether a folder's non-owned files are listed, whether parent folders are exported first for an ineligible file, whether comments are read, how non-owned documents are handled, and the branch that counts exported size only when `Save()` reports a stored document. Status updates here, from "Resolving Shared Drive" to "Processing Drive", all pass `MigrationState.Processing`. The sibling exporter checks the same kind of target against `MigrationPlatformImport.GSuite` and reports its reading phases as `MigrationState.Started`. The shared base class also uses `Processing`.

So the same concept carries different names depending on which file you read. This is more than untidy. If those members are distinct values, a configuration that sets one of them silently fails the checks written against the other, and the comment export, sharing check and migrate-all passes switch on in one exporter and off in another. The status split is similar: anything that reads state to show progress has to know that `Started` and `Processing` both mean "running". I'm collapsing both onto single names: `GoogleApps` for the target and `InProgress` for the running state. The enum side probably needs its own look to confirm it matches.

I could add a helper such as an "is Google target" predicate, or keep the old members as aliases of the new ones. Either would hide the split instead of removing it. Aliases would keep both spellings alive for the next person to copy, and a helper adds indirection around what is a plain equality test. Replacing every call site with the one canonical member is more direct, and the compiler will flag any place I miss once the old names are gone.

The folder-listing condition needs care. It relies on `&&` binding tighter than `||`, so the target check applies only to the non-owned-contents or Drive-to-Drive pair, and `UseDomainAdmin` or ownership still lets files be read on their own. I only swap the enum member there and leave the grouping alone. The comments path must keep returning an empty collection, not null, when the target isn't `GoogleApps`. The UPDATE THE DATABASE block stays free of any added logic.

Other code moves along with this. The base migration class and the admin/user checks switch their status calls to `InProgress`. The failed-item lookup changes from `MessageType.GoogleDrive` to `MessageType.Document`. The shared-drive exporter changes its `GSuite` checks and `Started` statuses. One thing still needs checking: whether configurations or failed-item records are persisted by enum name. If they are, stored values using the old names, and failed items recorded under the old message type, need mapping or they stop matching. Any UI or reporting that branches on `Started` or `Processing` also needs checking.

Tests should confirm that with the target set to `GoogleApps`, comments are read when `GoogleExportDriveFileComments` is on, the domain sharing check runs when enabled, and the migrate-all passes run when structure isn't preserved. With any other target, comments come back empty and those passes are skipped. For the folder rule, a non-owned folder under a domain admin still has its files listed regardless of target. Status updates during export should report `InProgress`. The failed-item retry should find items stored under `MessageType.Document`.